When more than one evaluation helper exists at the same time, evaluation becomes unreliable. A second helper takes over the completion signal and the engine callback of the first, so the first helper's end-of-evaluation step can wait forever or lose its callback. A user model that has been unloaded can also be bound again on the next evaluation. If finishing an evaluation fails partway, the engine instance is not freed. Each helper should keep its own evaluations intact, always release its engine instance, and tell subscribers which evaluation mode and output file a finished result belongs to.

Today `endSignal` and `_onIseCallBack` in EvalHelper are static. Every helper therefore shares one `ManualResetEvent` and one `ISECALLBACK` slot. The constructor wraps this instance's `OnEvalCallback` in a new delegate and stores it in that shared slot. In `EndEval`, `endSignal.WaitOne()` blocks with no timeout until the callback sets the signal on an error, a state of 2 or 5, or a score event. A second helper therefore replaces the signal the first one's `EndEval` may already be waiting on. It also replaces the first helper's delegate, so nothing in managed code references that delegate any more, even though the native side can still call it. The first helper can then hang, or the engine can call into a delegate that has been collected.

The fix is to make both fields instance fields. Each helper then keeps its own delegate alive for as long as it exists, and its own callback sets its own signal. I could keep the statics and allow only one helper at a time, or pin the delegate separately. But the signal and the callback belong to one engine instance in every case, and per-instance state states that directly. I still need to check where `endSignal` is created, probably per evaluation, and confirm that the assignment works against an instance field.

In the unload path, `IseUnloadUserModel(_hModelHandle)` runs for every category except the two chapter ones, but `_hModelHandle` stays nonzero afterwards. BeginEval still sees a handle and binds it again, even though that model is gone. Setting `_hModelHandle` to 0 right after the unload means BeginEval binds only a model that has been loaded again. The chapter categories skip the unload, so their handle stays as it is.

`EndEval` calls `FreeInstance()` at the end, but only when nothing before it throws. A failure anywhere earlier leaks the engine instance. That includes `GetResultDetails`, `File.WriteAllBytes(distFile, data)`, `SaveUserModel`, or an `EvalFinished` subscriber. I'll wrap the whole body, from `IseInputFinish` on, in a try/finally with `FreeInstance()` in the finally block. I'm not catching the exception, because the caller should still see it. The path with no subscriber keeps its current behaviour: the engine is neither waited on nor read, and the instance is only freed.

I'll also set `ea.EvalWay` and `ea.DistFile` before the try, so subscribers learn which mode and output file this result belongs to, even when there is an error. The entry class currently reads this from its own `_recInfo`. If the user starts a new recording while the previous one is still being evaluated, that record has already been replaced. The entry's handler probably needs to switch to these args, and that still needs a look. The entry constructor now rethrows when it cannot build its helper. Its capture handlers now pass on only `BytesRecorded` bytes.

The helper test should run BeginEval, DoEval and EndEval on a background thread and join it with a timeout, so a stuck `EndEval` fails the test instead of hanging it. From an `EvalLogDetail` handler on the `IseInputFinish` step, the test creates a second helper. It then checks that the first helper still completes, and that its `EvalProcessing` events are all counted across both evaluations. The entry test starts a new recording while the previous one is being evaluated. It checks that the finished event still reports the first recording's `rec.dat`, and that the file exists.